When the font match table names a family that is already installed as a system font, loading the available fonts stops at that row, and every later row never gets matched. A table that overlaps installed families should load completely, and the installed family should keep its system entry.

GetAvailableFonts first fills fonts with every system family mapped to an empty string. It then reads the match table, adding each row to googleFontMatch and putting the family into fonts with a "GF:" prefix. Dictionary.Add throws ArgumentException on a duplicate key, so a table row naming an installed family such as DejaVu Sans throws on the fonts.Add and ends the load there. Any later row, like a fallback for an unknown family, is never registered. I want fonts.TryAdd here so the system entry wins and the loop goes on. I am leaving googleFontMatch.Add as it is, so a name repeated inside the table still ends the load, and the catalogue path still throws on a name it already holds. I also need to update the comment at the top to describe that.

The test should use a table whose first row names an installed family and whose second row maps an unknown name to another family. It then checks that FindTypeface on the unknown name resolves through its match. This depends on the named families being present on the test machine, which probably still needs a check.